The test that checks workers take the shortest path on the laid graph blocks its thread while it waits on a background path search. It uses a synchronous wait and then reads the result. The test should wait asynchronously while keeping its 5-second timeout, so it stops tying up test threads and avoids the analyzer warnings about blocking calls in tests.

Today WorkersTakeTheShortestWayOnTheLaidGraphAndComeHome is a void test. It starts path.FindPath on a Task.Run task and calls search.Wait(5000), asserting that the call returns true, then reads search.Result and asserts it is null. Both Wait and Result block synchronously inside the test method. xUnit's analyzers flag this pattern, and blocking calls in tests can deadlock or starve the runner's threads. The fix is to make the test return System.Threading.Tasks.Task, which xUnit supports.

I want to keep the 5-second guard, because the cycle r2→r0 could make FindPath loop forever. A bare await would hang instead of failing. So I race the search against Task.Delay(5000) with Task.WhenAny and assert with Assert.Same that the search finished first. After that, awaiting the search is non-blocking, and it rethrows the real exception instead of an AggregateException. The test still checks that a search from r0 back to r0 returns null within the timeout. On timeout the search task keeps running in the background, as it did before.